A validator whose target id names neither a value control nor a value container tries to drop itself from its parent while the page is still initialising that parent's controls, which probably breaks or disturbs page setup. It should instead quietly stay out of validation and rendering, without disturbing its siblings.

Before the null check on ValidatedControl, outside design mode, ResolveValidatedControl runs. It retargets an id that points at a ValidatedValueControlContainer to the UniqueID of that container's Validatable field and then calls itself again. If the id names neither kind of control, it calls Parent.Controls.Remove(this). Because this happens while the parent's children are being initialised, taking an entry out of that collection mid-pass is unsafe. It probably causes a collection-modified failure or makes the loop skip the next sibling. The parent's control collection cannot lose the validator at this point, so I set Visible = false instead. That keeps the collection intact and still keeps the validator out of validation and rendering.

The recursion still ends: the new id names either a BaseValueControl or no container, and the second case now ends in hiding the validator. The sibling validator class uses the same removal pattern, so it needs the same change. The doc comments and the remark at the call site need to say "hide" instead of "remove". A test should put a validator with an unknown id among other controls and check that initialisation completes, that the sibling after it is still initialised, that the validator renders nothing, and that it does not make the page invalid. A second test should check that the container path still resolves to the inner field.